When measurement notes are imported, the header values they carry (description, observer, instrument, project, temperature, pressure, prism constant, and the observation date and time) are written through the document's target source rather than its data source. Those values belong to the data source the document holds, which is where they should be found after import. This matters because those header attributes are what later appear in the header block of a printed list. After the fix, every recognised note keyword should leave its value on the document's data source, with parsing otherwise unchanged.

The importer loops over note lines and checks each one, case-insensitively, for a set of keywords looked up through CacheDecoder.LookupString. When a keyword matches, it takes everything after the first colon, trims it, and calls SetGeometryNameInternal with the matching AttributeKind. Today every one of those calls goes through document.GetTargetSource(). That covers Description, Observer, Instrument, Project, Temperature, Pressure, PrismConstant (reached by two different keywords), and the ObservationDate and ObservationTime pair that comes from splitting one note into x[0] and x[1].

The cause is only which source the calls reach. These header attributes describe the measurement data the document holds, so they belong on its data source. The surrounding work points the same way. The attribute catalog is gaining a flags type whose bits tie attribute kinds such as ObservationDate, Temperature or PrismConstant to parts of a printed list's header block, and that header is probably filled from the data source. A value written through the target source would probably never show up there. Whether GetTargetSource still has other callers, or can be dropped, still needs a look across the project.

The fix is to call document.GetDataSource() at every one of these places. The places are many but alike, and in each one only the receiver moves. I don't want to merge the repeated keyword blocks into a table-driven loop now. That would tangle a behaviour fix with a restructuring and make a review harder. The order of the checks matters too: the two PrismConstant keywords write to the same attribute, so when both match, the one checked later wins, and a rewrite could quietly change that.

Edge cases stay as they are. The keyword test, the colon search with its plus one, the Trim, and the checks on x.Length before writing the date and time are all left alone. All that changes is where the value ends up. If GetDataSource can return null for some document type, the importer would now fail where before it maybe did not, so I want to check that importing documents always have a data source by this point. The same goes for anything that reads these attributes back from the target source right after import: if such a reader exists, it has to move too, or it would see empty values.

Other files move in the same sweep. In ValueFormatter the digit-grouping code builds its string with Append instead of Add, and the old DataContentsTypes flags enum goes away from the data source class. I have to make sure nothing still uses DataContentsTypes or one of its composite values such as MeasClass or ListClass. I also have to check that the new CurveSpec mapping in AttributeDefinitions matches the attribute kinds this importer sets.

A test should import notes that hit each keyword and check that the document's data source then has the trimmed text after the colon for the right AttributeKind. It should also cover a date and time note with both parts, and one with only the date, to pin that ObservationTime is set only when a second part exists. A note matching both prism keywords should pin that the later-checked one wins, so the order is not changed by accident.